The script navigation controller refers to its event-args types through an unclear `_` namespace alias with `::` qualifiers. This is hard to read and unlike the neighbouring script controllers. The handlers should use the plain type names, and behaviour should stay exactly the same.

Right now `View_ScriptActivated` and `View_CreateScriptActivated` take `_::ObjectNumberEventArgs` and `_::ControllerActionEventArgs`, resolved through a file-level alias `_` pointing at `BeltaFen.Desktop.Views.EventArgs`. The alias was probably there to avoid ambiguity, because inside the `BeltaFen.Desktop.Views` namespaces the simple name `EventArgs` binds to that namespace rather than `System.EventArgs`. These two handlers never name `EventArgs` itself, only the specific types, so the alias buys nothing. I'll drop it and use the bare type names. In this cleanup pass I'm also tidying the preview controller's inner `using System;` and a poorly named local.

Dropping the alias only compiles if `BeltaFen.Desktop.Views.EventArgs` is imported in this file's top usings. That still needs a look, and the preview controller imports it that way. Nothing else should change: handler signatures stay compatible with the view's events, and `CreateScriptActivated` still forwards `e` unchanged. The real check is that the project builds and that activating or creating a script still raises the same events.